Carrier codes 1 to 4 (Yamato, Japan Post, the SBS carrier, Seino) are written as bare numbers in the switch statements that pick result file names, sequence names and checkboxes. That makes the code hard to read and easy to get wrong. Each case should name its carrier, with behaviour unchanged.

Today the loop over `SendOrders` switches on `shipCd` with literal cases 1 to 4, mapping each to a fixed result file: `pririza_result_YAMATO.csv`, `_JP`, `_SBS` and `_SEINO`. Any other code falls to `default`. The same four literals appear in other places: the checkbox and radio button ticks, the `delv_no_seq_*` sequence names and the `caseInfoData` grouping. Nothing ties them together except a comment. I want one set of named carrier codes, Yamato, Jp, Sagawa and Seino, used in every one of these switches, so a mismatch shows up as a wrong name and not a wrong number.

Because they are case labels on an int switch, the names have to be compile-time int constants, not enum members or static readonly fields. Each must keep its current value. Code 3 is called Sagawa while the file and the sequence say SBS. That naming is unclear to me, but I keep the SBS file for code 3. The `default` branch stays as it is. A test should confirm that codes 1 to 4 still give the same four file names and that any other code still goes to `default`.